The chart start-date parameter has no way to be built from a chart, so it does not track the chart model. Its active state, start date and frequency should follow the chart's IsEmpty, StartDate and Frequency, the way the other chart-bound parameters do. Otherwise the toolbar period shows stale values.

Today ChartStartDateParameter keeps Frequency and the other state as plain properties. ApplyCoreAsync pushes them to the chart, and its comment says the model-driven setter swaps a null for something else. But nothing feeds model changes in, because there is no constructor that takes a ChartProxy and wires bindings. PeriodToolbarParameter needs to create one with a chart alongside ChartEndDateParameter and ChartFrequencyParameter. So I'm adding a constructor that passes _descriptor and the chart to the base. It then WeakBinds IsEmpty to SetIsActiveIfNotIgnoringModel, StartDate to SetStartDateIfNotIgnoringModel, and Frequency to SetFrequencyIfNotIgnoringModel.

I use WeakBind, not plain event subscription, so the chart proxy does not keep the parameter alive. The sibling parameters do the same. The IfNotIgnoringModel setters probably stop echo updates while an apply is running, but I still need to check that.

Tests should check three things. A chart StartDate or Frequency change shows up on the parameter. An IsEmpty change flips its active state. A null start date from the model is still substituted rather than stored.